In the settings migration inside WebsiteVisitorSettings, the variables that hold the opened "Setup window" and "Main window" registry subkeys are named installedSetup and installedMain. These names suggest an installation state rather than a window-position key, which misleads readers. Rename them to describe what they actually hold, with no change in behavior.

While building the settings object, the code opens the "Setup window" and "Main window" subkeys under AppSettings.RegistryRoot. It uses a pattern match, `is { } name`, to bind each key when it is present, then passes it to WindowPosition.FromRegistry. When a key is missing, the result is null. Both bindings work correctly. The trouble is only their names: installedSetup and installedMain read like flags or install records, not subkeys holding window geometry. I'll rename them to setupWindowKey and mainWindowKey so each name says it is the registry key for that window.

Each pattern variable is used only in its own conditional expression, so each rename touches just two spots, the binding and its use in FromRegistry. Nothing outside the initializer refers to these names. The registry key strings, LastUpdateCheck and the settings.Save() call stay exactly as they are. No new test is needed, but any existing migration test should still pass. Such a test would pin down that missing subkeys still give null window positions.